Windows Enterprise multi-session machines report an EditionID of "ServerRdsh". Today they are identified as Windows Server: they get the raw registry product name and no edition suffix. They should be treated as client Windows and shown with their proper client name and edition.

Right now ResolveProductName treats a machine as a server when either the product name or the EditionID contains "Server", compared case-insensitively. For servers it returns the registry product name, or "Windows Server" when that is empty. The edition-suffix logic further down uses the same substring test on editionId and returns an empty string. Enterprise multi-session has the EditionID "ServerRdsh", so it trips both checks even though it is a client SKU. Its ProductName probably doesn't contain "Server", which means the EditionID check is what misclassifies it.

I'm excluding the exact value "ServerRdsh" in both places rather than redesigning the detection. The substring test still has to catch real server editions such as ServerStandard or ServerDatacenter. The two checks have to agree, or the product would resolve as client but drop its edition suffix. I should also check whatever maps editions to display names, probably elsewhere, and give ServerRdsh an entry like "Enterprise multi-session". Tests should cover three cases: ServerRdsh resolves to the client name with its edition, ServerStandard still resolves as a server, and a product name containing "Server" still wins.